Editing an existing sales order loses its delivery address and photos. If the user changes the lines and saves without picking the address again or uploading the photos again, the rewritten header comes back with these fields empty. An edit should keep the order's address and photos unless the user chooses new ones. Otherwise routine edits quietly strip delivery details and attached pictures from orders.

Today `InsertOrder` looks up the address in `CustomerAddresses` by `view.AddressId`. If nothing matches, it falls back to an empty `tAPI_ARCustomerAddress`. Photos come from `Session["Pics"]`, or an empty list if that is unset. An edit keeps the order's number but replaces its earlier header. So when the edit form posts no address and the session holds no photos, the new header row is written with blank address and photo columns.

In edit mode I plan to read the existing header row from `tAPI_Create_New_Sales_HDR` for `s.OverrideOrder` and `s.CurrentCustomerId`, taking Street, City, State, PostCode, Country and Photo1 through Photo5. These values become the fallbacks: a chosen address and session photos still take precedence. For a new order nothing is read, and the fallbacks stay empty as before. The lookup uses values from the session, so I would rather pass them as parameters than build the SQL string by concatenation. That means `GetOrderDetails` and `GetDataTable` each take an optional parameter array, bound as @1, @2 and so on, with null sent as an empty string. Existing callers are unaffected because the argument defaults to null. I still need to check whether `Session["Pics"]` is cleared on entering an edit, because stale photos would otherwise win over the kept ones.

The test should create an order with a saved address and an uploaded photo, then edit it by adding a line and changing only the reference. It should assert that the header still has the street, city, state, postcode, country and Photo1 alongside the new reference.